Each test class in the GarraRio tests builds its own temp path by hand, gives it a "garrario-…" prefix and a GUID, and cleans it up in its own way. Some delete a single file, others delete a whole folder. The tests should share one consistent way of getting a private scratch location that is always cleaned up. That keeps them uniform and stops leftovers piling up in the temp directory.

Today MasksTests keeps a readonly `_file` string made from `Path.GetTempPath()`, a "garrario-mask-" prefix, a GUID and ".mask". The mask test exports to that path and imports from it again, and `Dispose` calls `File.Delete(_file)`. Only that one exact file gets removed, so any sibling or side file the exporter might write would stay behind. Across the suite the same pattern is repeated with small differences. Some tests create and recursively delete a folder, and one uses try/finally.

I'll switch MasksTests to the shared disposable temp-folder helper. That helper probably creates a unique directory, hands out paths inside it through `File(name)`, and deletes the whole directory on dispose. This test then needs no path logic of its own, and the `System.IO` using can go. The folder makes the filename's uniqueness irrelevant, so a plain "masks.mask" is enough. The helper's details still need checking: that it creates the directory eagerly and that dispose tolerates a directory that is already gone. The round-trip assertions stay as they are. The test should still show that export and then import reproduce `Upper` and `Lower`.